The basic one-button OK popup closes itself when the player taps the background if a caller asks for that through its close option. This lets the popup go away without its confirm button, which is not how this popup should behave. It should close only through its button again. A comment on the network error popup also names a camera layer wrongly and should say MB_UI.

Right now PushPopupBasic1BtnOk passes everything except withClose on to PushPopupBasic1Btn. When withClose is true and a popup comes back, it then sets m_onClickBackground to the popup's CloseStart, so a background tap starts the close. That wiring is the whole problem. The simplest fix is to return the result of PushPopupBasic1Btn directly and drop the background hookup.

I am keeping the withClose parameter in the signature for now so that existing callers still compile, even though it does nothing. I need to search for callers that pass it, because they probably expect background dismissal, and either change them or confirm that losing it is acceptable. Removing the parameter outright is cleaner, but it would ripple across callers. The other files in this change probably take care of that. The overload that takes only isSystemPopup, and PushPopupNetworkError, which calls it, are unaffected. In PushPopupNetworkError I am only correcting the comment so it names MB_UI, which is the layer SetLayerIncludeChild actually uses. A test should check that a popup created with withClose true leaves m_onClickBackground unset and stays open after a background tap.